When a user is added from the user form and ObjectsController.CreateUser returns no result, the form dereferences the null and crashes. It should report "User creation failed" and keep the dialog usable, just as it does for an ordinary failure code.

Right now AddNewUser reads result.ResultCode directly after calling ObjectsController.CreateUser. In the error branch it passes result.Message to MessageHelper.ShowError. If the controller hands back null, the first of those reads throws, so the second is never reached. The controller probably does that when the service call fails, but I still need to check. Instead of an error message, the user gets an unhandled exception. The same pattern shows up in the set-password, change-password and create-role paths, so I'm fixing them all in the same style.

The smallest consistent fix is to treat null as a failure. I'll check result != null together with CreatedOk. Otherwise I fall through to the existing error branch and pass an empty message when result is null. The caption "User creation failed" stays, and the method returns false. I'm not throwing or adding a new result type, because the other call sites handle null the same inline way. A test should pin down two things: a null result makes AddNewUser return false and show the failure caption, and a CreatedOk result still returns true.